In the ServerForm tests, every test and every shared entry point that drives the form starts by creating a ServerForm and calling Show so that its Load runs. That pair of lines is repeated in each test and in ServerStarts, ServerExits, ServerSetupMenu and ServerWindowCloses. I want that setup written once, so each test reads as what it checks. Intent and behaviour should stay the same, and the style should match the station tests, which are getting the same tidy-up.

Today each test that needs a live form does "Dim server As New ServerForm" (or opens it in a Using block) and then calls server.Show(), because the form's Load is what reads the config and talks to the board. The shared subs ServerExits and ServerSetupMenu only keep the variable long enough to call PerformClick on txtExit or txtSetup. ServerWindowCloses keeps it only long enough to call Close. The repetition hides what each test is really about.

I'll add a private shared helper that constructs a ServerForm, shows it and returns it. A short doc comment will say that Load has already run by the time it returns. The Using blocks then bind to the helper's result, "Using server As ServerForm = Started()", so disposal at the end of the block stays as it was. The one-line subs collapse to chained calls such as Started().txtExit.PerformClick(). ServerStarts just calls the helper and keeps its Pump(Function() False, 10). I'm keeping this as a plain function rather than a base-class fixture because the shared subs are called outside the test class's lifecycle, probably from a separate process or runner. The station tests get a helper with the same name so both files read alike. Nothing new needs testing: the existing assertions, such as board.Hears("00") and the txtPort text check, still pin down the behaviour.